Tests that exercise one player class (for example the Doctor) have no easy way to run with classes in place of perks and only that one class enabled. Each test ends up toggling config entries by hand, which is noisy and easy to get wrong. A single call should put a loaded host into that state.

The test host helper can load a Host with a culture, a config directory and players, and it can read back the config file text. It cannot narrow the setup down to a single class. ModConfig probably exposes one static property per class, each with an Enabled ConfigEntry<bool>, plus Perk and General sections. I want a fluent extension on Host that turns perks off and enables only the class whose config property name matches. Listing every class by hand would break silently whenever a class is added, so I reflect over ModConfig's public static properties. Any property whose value has an Enabled property returning a ConfigEntry<bool> gets set to match the wanted name.

Perk and General have to be skipped explicitly. Otherwise the loop would switch Perk back off, harmlessly, and could flip General. A name that matches nothing leaves every class disabled, which a test should notice. Tests should check that only the named class spawns or applies, and that perks do not.